If an alpha fade on an object is started while the opposite fade is still running, for example showing an arrow while it is still fading out, the object never settles. The two fades fight indefinitely. The newest request should win: the object should reach that fade's target alpha and report only that fade's end.

Today TransitionToShown and TransitionToHidden in AlphaTransitionEffect each start a TransitionAlpha coroutine without touching any coroutine already running. The existing comment admits this: opposite fades fight and never converge. So calling TransitionToHidden and then TransitionToShown partway through leaves two coroutines writing the CanvasGroup alpha in opposite directions. I stop all coroutines on the component before starting the new fade in both methods. The interrupted fade's end callback then never fires, and I state that in the comment, because listeners of OnTransitionToHiddenEnd won't hear about a cancelled hide. Tracking a single Coroutine handle and calling StopCoroutine would be narrower. StopAllCoroutines is simpler, but it assumes the component runs nothing else, which I still need to check.

The test in ClientLogicTests adds the effect to a fresh GameObject and subscribes to both end events. It hides, advances roughly 0.3 seconds of frames through a small Frames helper that steps EngineHost.Frame by FrameTime, then shows and advances 2 seconds. It asserts that the CanvasGroup alpha is exactly 1, that the shown callback fired, and that the hidden callback did not fire. The CanvasGroup fetch probably relies on the component adding one itself, and it does not need the UnityEngine.UI import, since CanvasGroup is in UnityEngine.